The XPression COM interop declarations pass raw numeric casts such as `(short)4160`, `(short)2` and `(short)0` to `TypeLibType`, `ClassInterface` and `InterfaceType` attributes. Nobody can tell what these numbers mean without looking them up. The attributes should use the named .NET interop enum values so the declarations read clearly and keep exactly the same COM behaviour.

Interfaces like `IxpCubeObject` and `IxpCylinderObject` carry `TypeLibTypeAttribute((short)4160)`. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `FDispatchable` (0x1000). I spell it out as `FDual | FDispatchable`. The `TypeLibTypeAttribute` constructor also accepts the flags enum directly, so this is the same value and not a reinterpretation. The event interface `IxpEngineEvents` uses 4096, which is `FDispatchable` alone. Its `InterfaceType((short)2)` is `ComInterfaceType.InterfaceIsIDispatch`. The coclasses use `TypeLibType((short)2)`, which is `FCanCreate`, and `ClassInterface((short)0)`, which is `ClassInterfaceType.None`.

The risk is getting a flag combination wrong. A dropped `FDual` or a mismatched interface type would quietly change how the runtime marshals calls. So I check each number against its enum value rather than doing a blind search-and-replace. I apply the same treatment to every interop file in the namespace, not just the two interfaces here, keeping the existing `System.` or `global::System.` prefix style. A useful test reflects over the XPression types and confirms that each attribute's `Value` matches the old numeric constant.